The report helpers cannot run or be tested off Windows. The log folder is a hard-coded Windows path, and the file pulls in designer and Spread namespaces it never uses. The report exports and logging should work under Mono, so that a test suite can exercise them.

GetLogDirectory begins from constLogPath, a Windows path, and then adds per-year grouping. On Mono that path is meaningless, so logging either fails or lands somewhere odd. I'll keep constLogPath unchanged when the directory separator is a backslash. Otherwise I'll build the same "work\次世代ログ" folder under the LocalApplicationData special folder. A runtime check avoids conditional compilation and leaves Windows behaviour exactly as it is, and a separate constant for Unix would only duplicate the folder name. The year-folder logic after this point stays as it is.

The using directives for GrapeCity.ActiveReports.Design.Win and FarPoint.Win.Spread look unused here. Dropping them cuts this file's tie to designer assemblies the test build probably doesn't carry. Other files need attention too: the TIFF case in the image export, a TextBox alias that resolves the ambiguity, and form resources that don't load off Windows. Tests should show that each export format writes its output, and that logging under a temp setup resolves to a writable folder.